In the customisation panel's preview setup, the locals that hold the extra "random" entries are named `themePicker2` and `skinPreview2`. Those names look like copy-paste leftovers. They don't say that these objects are the random-theme and random-skin options appended after the real themes and skins. Anyone reading or changing the code has to work out from the prefab being instantiated what the "2" means. I'd like these locals to have names that state their purpose, with no change in behaviour. The point is to make the setup easier to follow and harder to get wrong.

In the setup routine, after the theme previews are spawned, the code instantiates `randomThemePreviewPrefab` under `themePreviewRoot` into a local called `themePicker2`. If the instantiate succeeds, it adds that object to `spawnedThemePreviews` and shifts its `root.localPosition` right by `(spawnedThemePreviews.Count - 1) * themeSpacing`. It then sets the unselected scale to half size and assigns `selectedScale`. The skin section follows the same pattern with `randomSkinPrefab`, `skinPreview2`, `spawnedPlayerPreviews`, `_root` and `playerSpacing`, after resetting `unselectedScale` and `selectedScale`. The "2" suffix most likely exists because each name clashes with, or was copied from, the loop variable used for the regular previews. It carries no meaning on its own.

I'll rename the two locals to `randomThemePicker` and `randomSkinPreview`, so the name matches the prefab each one comes from. I considered pulling the shared add, offset and scale steps into a helper. That would mean dealing with two different preview types and two root field names (`root` versus `_root`), which goes well beyond a readability fix. A rename alone carries no risk. Each local is used only in the block that follows its declaration, so I have to update every use inside that block: the null check, the `Add`, the position offset and both scale assignments. If one is missed, it either won't compile or will quietly refer to something else. I still need to check that neither new name shadows a field or another local in the same method.

Behaviour must stay exactly the same. The order of additions, the spacing arithmetic that uses the list count after the add, and the scale values should all be unchanged. A quick check in the editor would confirm that the random theme and random skin entries still appear last, spaced evenly, at half scale when unselected.